When a user presses a loop in the composer and lets go before the preview delay ends, the preview can still play and be logged, and the loop can stay darkened. Releasing early should cancel the preview cleanly, so no stray audio or colour change follows.

Right now the previewTimer's Elapsed handler logs the "ComposerLoopPreviewed" event and calls composerPage.audioPlayer.Play on the timer's thread-pool thread. Only after that does it hop to the main thread to darken the gradient. The release path stops and closes the timer. But System.Timers.Timer can still fire Elapsed after Stop if the callback is already queued. So a quick tap can start playback after audioPlayer.Stop has run, and it can set didDarkenLoopColor after the colours were restored. That leaves the loop stuck dark with audio playing.

I'll move the logging and the Play call inside the BeginInvokeOnMainThread block, so all of the handler's work is on the main thread along with the release path. I'll also null out previewTimer when it is released. Inside the block, checking sender against previewTimer then throws out any late callback from a timer that has been cancelled or replaced. I'm not relying on a boolean flag, because a new press creates a new timer and an old callback could match a reused flag. A test should do a press and release quicker than the delay and check that nothing plays and the colour does not change.